The generated serialization classes for version 37 of the medical record schema do not agree on which XML namespace they belong to. Address, person category, people list, location list and location type list types are tagged with one namespace, while the root medical record type uses another. Documents therefore mix namespaces and do not round-trip cleanly. Sibling schema versions have the same problem. Every type in these medical record models should use the single Altatec emisopen MedicalRecord namespace, so that serialized records are consistent and incoming documents populate fully.

Right now this file declares AddressType, PersonCategoryType, PeopleListType, LocationListType and LocationTypeListType with XmlType attributes that carry a vendor-style MedicalRecord namespace. The three list types also have XmlRoot attributes with IsNullable=true in that same namespace. PersonCategoryType's Purpose property has an XmlAttribute that names the same namespace, with Form set to Unqualified. The root type in this version, MedicalRecordType, uses a different namespace string in its XmlType and XmlRoot, in the PatientID attribute, in TargetNamespace(), and in the default namespace it registers in GetNamespaces(). So within one schema version, XmlSerializer believes the root and these child types live in different namespaces.

That mismatch is the problem. With a qualified form, the serializer writes and expects elements in the namespace declared for their type. A document written against the root's namespace will probably have its address, person and location content skipped on read, because the element names do not match. On write, the output carries extra namespace declarations that consumers do not expect. The versions 35 and 38 models have the same inconsistency, version 35 with this file's vendor-style namespace and version 38 with yet another placeholder namespace. I want every medical record model to use the one canonical namespace, the emisopen MedicalRecord namespace under Altatec.

I could have made the root match this file's namespace instead, but that would leave two competing strings across versions and still disagree with what TargetNamespace() and GetNamespaces() are supposed to express. I also thought about a shared constant. Attribute arguments can reference a const, so it would work, but every class here is written with literal strings, and the other model files follow the same style. Switching one file to a constant would make it the odd one out, and regenerating from the schema would probably overwrite it. So I replace the literals in place, the same way the other files are being changed.

There are a few details to keep straight. The Purpose attribute is declared Unqualified, so its namespace likely has no effect on the XML produced. I still update it so no stale string remains for someone to copy later. The XmlRoot entries on the list types keep IsNullable=true; only the namespace changes. Only the namespace arguments change. Class names, base types such as IdentType and EmfXmlBaseType, and the filter-based property bodies all stay as they are.

This file is only part of the work. The root MedicalRecordType, including its TargetNamespace() and GetNamespaces(), moves to the same value. The versions 35 and 38 classes, such as ConsultationType with its qualified UserID and LocationID elements, and the anonymous and Purpose-bearing types in version 38, need the same edit. Other generated files in these namespaces still need a search for any leftover old namespace strings, because a single missed type would bring the partial-deserialization problem back.

A test should serialize a MedicalRecordType that has a person with an address and category, plus location and location-type lists. It should then assert that every element is in the canonical namespace and that no other MedicalRecord namespace declaration appears. A second test should deserialize a document written entirely in the canonical namespace and check that the address fields, the category Purpose, and each list come back populated rather than empty. Repeating this for versions 35 and 38 would confirm that all three agree.